The cancellations report currently totals payments by method and documents by model across every sale in the period, not just the cancelled ones. As a result, its payment and document-type summaries disagree with the report's purpose. Both summary tables in the cancellations report should count and sum only sales that were actually cancelled, so that they describe the cancellations being reported.

Right now `Vendas` is the projected sale set. Each element carries the sale itself as `x.x`, its `Modelo` label and its `Pagamentos`. `Pagamentos` flattens every sale's payments, drops payments with `Cancelado == true`, filtering on `Cancelado == false` to keep only non-cancelled payments, and groups them by `Descricao`. `Modelo` groups all sales by their label and sums `x.x.ValorTotal`. Neither summary looks at whether the sale itself is cancelled, so active sales inflate the counts and totals in a report about cancellations. Whether `Tabela`, the main "DadosVendas" source, already narrows to cancelled sales still needs a look.

The fix I want is to filter `Vendas` on `x.x.Cancelado == true` before building each summary. I don't want to filter the shared `Vendas` once, because other code in the method, such as `Tabela`, probably depends on the full set. I'm leaving the payment-level `Cancelado == false` filter as it is, so within a cancelled sale only its non-cancelled payment lines are totalled. A test should mix cancelled and active sales and check that only cancelled ones appear in both tables. A period with no cancellations should yield empty tables.